When a diagram holding a button node is exported as a picture, the button itself does not come out. The SVG export writes the node's shape and its "Button1" caption, but the hosted control is missing. A bitmap of the whole document taken through the view does not clearly show the button where it sits either. Exported pictures should show the button as it looks on screen and in its right place. Metafile export should refuse the diagram with a clear error rather than quietly give a picture without the button.

A custom control node is a GoGroup: a shape, a caption and a GoControl child that hosts a real Windows Forms control. GoSvgWriter knows how to write ordinary Go objects. The GoControl, though, is drawn by the hosted control and not by Go's own painting, so the writer has nothing it can turn into SVG. The node ends up as its frame and caption only. The existing test class already exports SVG and cleans up the temp file, so I can follow that pattern.

I plan to register a transformer for the node type through AddTransformer, so the rest of the writer is left alone. It will write the node inside a "g" element. Each non-control child goes through the writer as usual. The control becomes a GoImage with the control's Bounds, made from writer.View.GetBitmapFromCollection over a collection holding only that control. That gives a picture of the control exactly as the view draws it. I prefer this to describing the control in vectors, because that would need separate code for every control type. Two edge cases need handling. A control whose CanView() is false is skipped. When the writer has no View, I write a grey box with the control's ControlTypeDescription so the space is still marked.

This depends on the view's bitmap path really painting hosted controls. That part of the view still needs a look and probably an override. A metafile cannot carry a hosted control's pixels, so GetMetafileFromCollection should probably throw NotSupportedException rather than drop the control without a word.

The test puts the view on a shown Form and pumps DoEvents so the control exists and can paint. It adds a button with AddControlNode, exports the SVG, and parses it. It then checks that a tspan holds "Button1" and that there is exactly one image whose x equals control.Left to one decimal place. The embedded PNG must decode and have more than two distinct colours, so a blank rectangle fails. A bitmap of the whole document must show more than two colours inside the control's rectangle. Metafile export must throw NotSupportedException.